The transverse section and assessment-point models still rely on the old attribute and validation plumbing (BackingData, the validation error log manager, the resource manager). The assessment model also reports the wrong dependent model, Result0 rather than the transverse modeling. They should work on the current framework and keep their values and defaults.

Today TxSectionModel reads and copies `BackingData`. `UniqueID` is built from `TxSectionID.BackingData`, and the `TxSectionName` setter copies `BackingData` into the registered attribute. `ValidateObject` creates a `ValidationErrorLogManager` on demand and builds its error through `ValidationManager` and `ResourceManager`. The constructor skips validation by resource keys through `IgnoreValidationKeyForTSection`, and one of those keys, the hull form header, names no field of this model. `TxAssessmentModel.GetDependentModel` returns `root.Result0`, which may be null. But the assessed sections come from the transverse modeling, so that is the real dependency.

I move each piece to the current API. `Nvalue` and `Value` replace `BackingData`. The setter keeps the registered attribute and copies only the value, not the object. `GetValidationErrorID` gives the message, and `CsrsFrameworkHelper.GetResourceText` plus a directly built `CsrsValidationError` replace the old managers. `NotValidatable` takes the property names of the name and offset fields. With no field validator the message is empty, so validation passes. For the assessment point's starting values (Homogeneous load condition, assessment failed true), a way to set an attribute's initial value as loaded data would probably help. The test should pin down `UniqueID`, that the setter keeps the same attribute, `ValidateData`, the `TxAssEppModel` defaults, and that the dependent model is `TxModelingModel`.